A chart should release its resources when the user closes it for good, but it must keep working when it is only docked into another pane, dragged to another tab or floated. Today these two cases are not told apart, so a chart that is only moved can be torn down, or a chart that is closed keeps living.

The chart control is unloaded both when it is closed and when the dock manager re-parents it during a pane or tab move. Right after Unloaded fires, the control cannot know which of the two is happening. So I won't dispose inside the Unloaded handler itself. Instead I'll have mainGrid_Unloaded queue a check on the Dispatcher at Background priority, which runs after the move has finished. At that point, if IsLoaded is still false and Window.GetWindow(Me) is either Nothing or a window that is no longer loaded, the chart really is gone and Dispose runs. The handler probably still has to be hooked to mainGrid's Unloaded in the markup.

I'm also pointing the RedrawChart delegate at OnChartLoaded instead of RedrawChart_Handler. That way a redraw request goes through the same path a fresh load uses. I still need to look at whether that path is right for every caller of RedrawChart. Dispose should be safe if it runs twice, for example when an Unloaded follows an earlier close. Tests should cover three cases: moving a chart between panes or tabs leaves it working, closing its pane disposes it, and closing the hosting window disposes it.